When a subtotal row takes in another fill, the average buy and sell prices it shows do not refresh on screen, even though the underlying values change. Bound views should update those displayed averages as soon as each new fill is summed in.

The MatchBuyPriceString and MatchSellPriceString setters raise PropertyChanged for their own names and then for MatchPriceString2. The columns, however, bind to MatchBuyPriceString2 and MatchSellPriceString2, and no notification is raised under those names. So WPF never re-reads the derived strings after SumTheNewReport updates a subtotal. The fix is for each setter to announce its matching "2" property: buy announces MatchBuyPriceString2 and sell announces MatchSellPriceString2. Broadcasting an empty property name would also refresh the view, but it would refresh every binding on every fill. Whether anything still listens for MatchPriceString2 needs a look.

The test starts a SumReportData from a side-1 fill at 85 with SummaryEnum.Symbol and subscribes to PropertyChanged. It then sums a side-1 fill at 86 and a side-2 fill at 90. It asserts that both "2" names were raised and that MatchBuyPriceString2 reads "85.5". The setters return early on an equal value, so the fills must actually change each string. A second buy at a different price and a first sell do that.